The database helper's `DoCommand` is moving to a single-argument form that takes only the SQL text, because the null second argument every caller passes adds nothing. The job-assignment screen that updates or inserts rows in `job_person_log` for each selected person still passes that null, so it will not build against the new form. It needs to call `DoCommand` the new way. Saving a job change, for one person or several, must still write the same log rows and refresh the photo as before.

In this routine, each selected row in `result_row` goes through one of two paths. When `multi` is set, an update rewrites the existing `job_person_log` entry for that person and date. After that branch, an insert adds a new log row with the job code, level, title looked up through `work_class.return_tool_data`, the formatted date, the detail text and the current account. Then `file_utility.write_picture` runs for "emp_photo". Both `DoCommand` calls pass `null` as a second argument, which is probably an unused parameter slot. With the helper moving to the SQL-only form, these calls are the ones that break.

The fix is to drop the trailing `null` and leave each SQL string exactly as it is. I could keep a two-argument overload in the helper just so old callers still compile. That would keep the pointless argument around, and the other caller that checks the insert result against -1 is moving to the single-argument form too, so I would rather be consistent. I will not touch the string building, the `sql_text` escaping or the title lookup here, so the statements sent to the database stay the same. The `else` branch under `multi` should also be checked for any other `DoCommand` call that still passes the extra argument. Every other caller in the project still needs a sweep.

A check should confirm that the project builds. It should also confirm that saving for several people writes one updated row and one inserted log row per person with the same values as before, and that saving for a single person still inserts its row.